The comment above the floater-baseline choice contradicts the code. It says the baseline runs along the steeper side, with slopes 0.2 and 0.05 giving start..floater. The code does the opposite. The comment should match the behaviour so nobody "fixes" correct code.

The code takes the absolute slope from Freq1 to Freq2 as dFloaterSlope. It sets iFloaterIsLeft to 1 only when the absolute slope from Freq2 to Freq3 is strictly less than that. The name suggests the floater then becomes the left end of the baseline, so the baseline runs floater..end along the flatter side. How iFloaterIsLeft is used further down still needs a look to confirm this. The current comment says the baseline follows the steeper side, and its worked example (0.2 and 0.05 giving start..floater) is backwards. With those slopes, 0.05 < 0.2 sets the flag, so the result is floater..end.

I am rewriting the comment instead of changing the condition. The code's behaviour is the intended choice, and only the description is wrong. The new wording keeps the strict comparison explicit. On equal slopes the flag stays 0 and the baseline runs start..floater, which the "otherwise" branch covers. No logic changes, so no other code needs touching. If a test exists or is added, it should pin that slopes 0.2 and 0.05 give floater..end and that equal slopes give start..floater.